The preferences dialog opens help by looking up a numbered, opaque help identifier. Help identifiers across the application are being renamed to descriptive names. Pressing F1 or the title-bar help button in preferences should still open the same preferences help topic once that happens.

Both DlgPreferences_HelpButtonClicked and DlgPreferences_HelpRequested call Help.ShowHelp with ProductHelp.Keywords[HelpID.ID_29_AppUserPreference]. The comment says F1 and the title-bar button open the same topic. The HelpID enumeration is probably being renamed to a category-plus-subject scheme. The startup dialog is moving to Dialog_StartUp, the monitor to Dialog_Simulator and Dialog_Monitor, and the editors to Form_* names. If this file keeps the old member, it will no longer compile. I'm switching both handlers to HelpID.Dialog_Preferences and leaving everything else unchanged, including the _Host owner, the HelpFile and the TopicId navigator. I'm not pulling the lookup into a shared helper, because the sibling dialogs keep their duplicated handlers too.

The thing to verify is that Dialog_Preferences still maps in ProductHelp.Keywords to the topic id the old member used. A quick test should open help from both entry points and confirm the preferences topic appears rather than a missing-key exception or the wrong page. Other references to the old member elsewhere still need a search.